Opening one chest after another can show and credit gems left over from the earlier chest. The awesome promo offer chest is also not treated as a premium chest, so it can miss powers the player has not unlocked yet. Each chest should start from zero gems, and the offer chest should offer every power.

At the start, createChestContaint sets addAdvertCTA and maps "greatchest_promo" to "great" and the mind-blowing promo id to "mindBlowing". It never clears GemContaint, so a chest type that grants no gems can still carry the previous chest's value, which the reward page then shows and credits. I will zero GemContaint at the top, next to addAdvertCTA, before any branch can set it. The premium test, which skips unlock levels and adds every power from powerBacklist, checks for "PromoAwesome". The offer's purchase probably comes in as "awesome_offer", though, so it fails that test and acts like a normal chest.

I could add "awesome_offer" to the test as a fifth name. Instead I will map "PromoAwesome" to "awesome_offer" along with the other normalisations and test only that name, so both spellings follow one path. I still need to check that the chest rules have an "awesome_offer" entry. Tests should cover two things. First, after a chest with gems, a chest without gems reports zero. Second, at a low level, both "PromoAwesome" and "awesome_offer" put back-list powers in the chest.